The force-update test logs out and clicks the update button from the test thread, not the main thread. This can race with the app's own main-thread work and make the test flaky. Both calls should run on the main thread, as AppKit would run them, like the other tests.

Right now this test awaits AppDelegate.Logout() and calls PerformClick on _btnUpdate straight from the xUnit thread. AppKit controls, and probably the app's logout path, expect to run on the main thread. Calling them from elsewhere lets them interleave with the program's own main-thread work, which probably explains intermittent failures. The shared helpers now route Click, Press, Start and DisposeAsync through OnMainThread, which wraps NSApplication.SharedApplication.InvokeOnMainThread. This test should use the same helper rather than keep its own off-thread calls.

I wrap the logout and the update click in OnMainThread. The rest of the flow stays as it is: DidFinishLaunching, waiting for ForceUpdateWindow to become key, then waiting until the button stops loading. I still need to check Logout's signature, because a lambda passed as an Action will not await a returned Task. The assertion stays the same: the single .pkg in the temp folder must match the installer bytes byte for byte.